The service test classes each keep a private copy of the same helper code. LibraryServiceTests has its own helper that records a patient's trigger event and also puts it among the patient's events. HandBuiltServiceTests has a near-identical one under a different name that also takes a sex. LibraryServiceTests also hand-rolls a search for the TreeView on a service's tab. Because the copies drift apart in name and signature, a new test has to pick one or write a third. There should be one shared way to add a trigger and to find a tab's tree, usable from every test class.

LibraryServiceTests has a private shared Presentation function. It calls AddEvent for the patient's code, date and value, then returns the DataRow from AddPatient. HandBuiltServiceTests has a private Trigger Sub that does the same but returns nothing. It takes sex as its fifth positional argument and passes it through to AddPatient. Two names, two signatures, one behaviour: this is the duplication to remove. It probably crept in because each class grew its own helper as it needed one.

I'll put a single public Trigger function in the shared Practice module, next to AddEvent and AddPatient. It takes form, patientKey, readCode, startDate, then an optional value and an optional sex defaulting to "F". It returns the Triggers row. I'm keeping the row return because LibraryServiceTests needs it, for example to set IsDeducted and DeductionDate on a deducted patient, or to put DBNull into IsDeducted for the error case. Value comes before sex because the library tests pass values like "Score: 5" positionally, so that ordering keeps their calls unchanged. With the helper in the module, both classes just call Trigger. In LibraryServiceTests every Presentation call becomes Trigger with the same arguments, and the private Presentation goes away.

There is one trap in HandBuiltServiceTests. Its old Trigger had sex in the fifth slot. The SexualHealth test passes "M" and "F" positionally, and those would now land in value. The patient would silently become female with a bogus event value. Those calls have to switch to the named argument sex:=. I'll check the rest of that class for other positional sex arguments, because a missed one would compile cleanly and just give the wrong data.

Root in LibraryServiceTests walks the tab's controls breadth-first with a Queue until it peeks a TreeView, then scans that tree's top nodes. HandBuiltServiceTests needs the same lookup. Rather than keep two walks, I'll have Root call HandBuiltServiceTests.TreeOf(service.getTab()) and keep only the text match on top-level nodes. TreeOf is written in HandBuiltServiceTests, and I still need to check that it is accessible from another class and finds the tree the same way. It should be shared and at least Friend. The old loop had one quirk: with no TreeView on the tab it would eventually Peek an empty queue and throw. TreeOf should fail no less clearly.

Along the way I'm also tidying a couple of services so they behave consistently under these tests. hi_KeepWell's CompleteAudit passes BudgetValue to AddToFinancial instead of looking the budget up again through ServiceControls.getBudget. I'll confirm BudgetValue holds the same figure. hi_LearningDisabilities replaces its inline error-node block with ToggleErrors(True) when errorMenu is checked. The old code added TriggerErrors and UnhandledErrors collapsed, and only when they had nodes. I need to verify ToggleErrors does the same, or error-tree assertions will shift.

Since this is a test refactor, the existing tests are the check. The library tests should pass unchanged: the AlcoholBI claims, the Alcohol Users register and money, the Anticipatory Care deduction exclusion, the Chronic Pain referral timing, the Diabetes screening items, and the null IsDeducted error. The sexual-health test should still pay once for the male patient's closed episode and nothing for patient 2. If a male trigger were mis-sexed, that payment would likely change, so that test guards the named-argument fix.